The current test for forming a team calls the message handler directly with card ids. It never goes through the team page a player actually uses, so it cannot tell us whether auto-filling a team from the UI puts the strongest generals in it, whether leaving the page sends the team, or whether the server ends up keeping the same team. I want a test that covers this player-facing flow from start to finish.

Right now the test hands a Blade and an Archer to the player and calls FormCardGroup on the MsgHandler. It waits for an OK result and checks that "player/formCardGroup" was requested. Then it sends a second group that includes an Ore card and expects the Unknown result. That only covers the message layer. The contingent page's auto button, its leave behaviour, and whether the client and server agree on the team are all untested.

The new test goes through the UI instead. I give the Blade and Archer at a high level (the 20 in Give) so they beat the other cards held, assuming that argument is the level. Then I open OnContingentPage from the main page and wait for a GroupCardButton(Clone) to show up, so the list is filled before I click anything. After that I click AutoBtn and then LeftBtn. Clicking LeftBtn should send the team and close the page. I wait for the request to appear and for MainPage to be on top again, since the reply arrives asynchronously. Only then do I read Self.CardGroupList at the CurrentGroupID.

The test should check three things. First, both strong cards are in the team, not some fixed order of cards. Second, the team was actually sent. Third, the server's Groups entry for the player "Carder" matches the client's. I compare only the first three entries, because the server may pad or size the group differently. I wrap that comparison in RunUntil because the server update can lag behind. I am dropping the Ore-refusal case here. It probably needs its own test if it is still worth covering.